In the encyclopedia scene, the leaderboards page is already kept out of view, but the card, card detail, story, story part detail, elements and campaign result pages still show up. Those pages should be hidden as well, so the encyclopedia screen shows only what this host is meant to present.

The class keeps a static array named Hidden of scene-qualified object names, such as "SceneEncyclopedia.LeaderboardsPrefab". Elsewhere the code probably walks this array and deactivates or suppresses each object it names. Today the only encyclopedia entry is the leaderboards prefab, so the other page prefabs in that scene stay visible. The fix is to list CardsPagesPrefab, CardDetailsPagesPrefab, StoryPagesPrefab, StoryPartDetailsPagesPrefab, ElementsPagesPrefab and CampaignResultPagesPrefab beside it, each using the same "SceneEncyclopedia." prefix.

Extending the existing array is the route the code already sets up; a separate mechanism would duplicate it. The risk is in the names. If a string does not match the object's name in the scene, that page is probably skipped with no error, so I need to check each one against the scene. I should also confirm that the Switched and InScene arrays do not reference these prefabs. A test should load the encyclopedia scene and check that all seven prefabs are inactive.